The eased movement in BlueprintGesture casts `counter` to float when computing the Sinerp progress. The cast looks redundant and makes the line look like a type conversion is happening. I'd like it tidied so the easing reads plainly, with the movement unchanged.

BlueprintGesture moves the transform each frame. It feeds Mathfx.Sinerp a progress value of (1f / gestureTime) times `counter`, with an explicit (float) cast on `counter`, then advances `counter` by Time.deltaTime. The cast suggests `counter` is some other numeric type. Since it accumulates Time.deltaTime and the comment talks about 0.75 against a 1.5 s gesture, it is probably declared as a float already, so the cast does nothing. I'll confirm the declaration before dropping it. If `counter` were a double, removing the cast would turn the product into a double, and the Sinerp call might stop compiling or change precision.

I'm only removing the cast, not restructuring the easing. X and Y keep the same arguments, and the comment's example still holds. In the same spirit, SelectAndDrag drops a pass-through local and computes `towards` from `newPosition` directly. Neither edit should change behaviour. Progress at 0, halfway and at gestureTime should give the same positions as before.